The achievement window's setup code is hard to read. The fill-ratio calculation casts a value that is already a float to float, which is redundant. Two locals have names that say nothing. `obj` holds the per-type summary of finished counts. `flag` tracks whether the first type with list data still needs to be picked and highlighted. I want this code tidied so that the names say what the values are for and the redundant cast is gone. Behaviour must stay exactly the same: the same progress fill, the same per-type finish counts, and the same ball highlighting and default type selection.

In this part of AchievementWindow, `i1` and `i2` are both `System.Single` values parsed from the hashtable. So the `(float)` cast on `i2` before the divide does nothing, and the division is float division either way. Dropping the cast leaves `setFillAmount` receiving the same value. That includes the case where `i1` is zero, which already gives infinity or NaN as before. This is a readability change, not a fix for that edge case.

The loop over `data1` builds one Hashtable per achievement type, holding "finishNum" and "type", and adds it to `allList` for `CreateBallList`. I'm renaming `obj` to `typeSummary`, and the keys, the construction and the `allList.Add` call stay identical. The boolean `flag` starts true. It is set false either when `AchievementUtil.currType` carries a preselected type or when the loop finds the first type for which `setListData(typeValue,false)` returns true. In that case it highlights `ballList[k]` and breaks. `findFirst` describes that meaning: whether we still need to find the first type. I considered inverting it to something like `found`, but that would flip every condition. Keeping the same polarity guarantees identical logic. Both locals are method-scoped, so nothing outside this method refers to them and no other file needs touching.

A test, or a manual check, should confirm three things. The progress bar fill equals `i2/i1` for ordinary values. Each ball receives the correct finish count per type. When `currType` is -1, the first type with data is selected and lit. When `currType` is preset, that type is used and `currType` is reset to -1 without any ball being lit by this branch. I'd also probably glance at the rest of the loop body after the `break`, since its use of `first` should be unchanged.